Removing event logs from the event log page is unreliable when the "to" date field is left empty. It should mean "no upper limit", but the removal probably fails with a date-out-of-range error instead of deleting the matching entries. With or without a "to" date, removal should delete every matching entry up to and including the end of the chosen day.

The query that picks event logs to delete makes the "to" date inclusive by comparing eventLog.OSDateTime < dtTo.AddDays(1). When txtEventLogToOSDate is empty, dtTo is DateTime.MaxValue, and the dtTo == DateTime.MaxValue check is meant to skip that comparison. The query runs against CompanyDatabase, so it is probably translated rather than run in memory. The provider likely evaluates local subexpressions like dtTo.AddDays(1) up front as parameters, whatever the short-circuit says. For MaxValue, adding a day throws. Some providers may also be unable to translate AddDays at all.

I'll compute the exclusive upper bound once, before the query, as dtToNext. It stays MaxValue when dtTo is MaxValue and is dtTo.AddDays(1) otherwise. The query then compares against a plain value. I'll keep the dtTo == DateTime.MaxValue guard in the where clause so the no-limit case still skips the comparison. The warning messages logged before the query keep using dtTo, so they still show the date the user picked. A test should check three cases: an empty "to" date removes without error, entries from any time on the chosen "to" day are removed, and entries from the next day are kept.